When this method catches a timeout or any other exception, it builds an error message and then drops it. Failures pass silently, which makes problems hard to diagnose. Both kinds of failure should be recorded in the error log. The method should still not throw to its caller.

The method has two catch blocks, one for TimeoutException and one for Exception. Each one formats errMsg with the executing assembly's manifest module name, the declaring type, the method name and the exception message. Then the block ends and the string is thrown away. The comment even admits that failures pass silently. The fix is small. I pass errMsg to ZENRETIX.Conciliator.UtilityLayer.Logging.WriteError in both blocks, with the module name as the source. I use the existing logger because nothing outside this method seems to expect an exception. Rethrowing would change the contract for callers, and swallowing stays acceptable once the failure is recorded. I also update the comment to say failures are logged and nothing leaves the method.

One edge case: a failing WriteError would itself escape from the catch block. I should probably check how Logging handles its own errors. A test should force a timeout and a generic exception, and confirm that each produces one logged error containing the message text and that the method returns normally.